Reading the DTM item list from the gateway DTM does not export the device tree below the gateway. When `var_trigger_dtm_item_list_read` is written, the list in `var_dtm_item_list` should contain the gateway at index 0 (parent -1) and every module the frame holds under one of the gateway's slots. Each module entry should carry its parent index, project tag, the device tag it exports in its parameters, its manufacturer id and its polling address. Without this, a host that reads the topology through the device driver cannot see or address the modules behind the gateway.

The topology export probably walks the project tree through the frame. It asks the frame, through IFdtTopology, for the child nodes of each of the gateway's channels, then gets each child DTM by system tag and reads that DTM's parameters and information. Two things on the gateway side work against this. First, the gateway's own parameter document lists no channels. GetParameterInfo emits only the device type, the DtmDevice tag and description, and the bus information. A walk that starts from the gateway's parameters therefore has no channel paths to pass to GetChildNodes. Second, the ExportedVariables accessor selects the direct children of ExportedVariables. Module DTMs group their variables in fdt:DtmVariables elements, so the accessor returns the group and not the fdt:DtmVariable entries. A variable such as `__DDC__TAG` is never reached, and the module's device tag stays empty.

For the first problem, I want each channel to register itself in the parameter document at the moment it is added. AddChannel already keeps the channel list, so it can also append an fdt:ChannelReference with the channel's path as idref. GetParameterInfo then wraps these in fdt:ChannelReferences, and only when there is at least one, so a device without channels produces the same document as today. I prefer this over having the exporter enumerate the gateway's channels internally. The frame keys children by channel path, and the FDT parameter document is where such a path is meant to be published, so other readers of the parameters get the same view.

For the second problem, I change the XPath to `//x:FDT/x:DtmDevice/x:ExportedVariables//fdt:DtmVariable`. That finds variables at any depth of nested groups, and a flat list still matches. I also tighten `DtmDevice//ExportedVariables` to a direct child, because ExportedVariables sits directly under DtmDevice in the module documents. I still need to check whether any caller relied on getting the group elements back.

The test frame needs to behave like a real frame. GatewayFrame implements IFdtTopology. It keeps a dictionary of DTMs by system tag and a dictionary of children by channel path. Unknown paths return an empty array, and unknown tags return null, so a slot with nothing in it simply contributes no entries. For the module I add a minimal SlotModule that implements IDtm, IDtmParameter and IDtmInformation. Its parameters carry the tag MODULE-1, slave address 3, and `__DDC__TAG` = TAG-1 nested inside an fdt:DtmVariables group, which is exactly the nesting the old XPath missed. Its information declares manufacturerId 93.

The new test registers the gateway as "Gateway" and the module as "Module-1" under "Gateway/Slot 3". It configures the DTM and writes 1 to the trigger variable offline. The export runs in the background, so the test polls the list attribute through TriggerObserve with a 25 ms sleep, at most 200 times, until the value is no longer empty. The channel path "Gateway/Slot 3" is probably what the gateway publishes for slot 3, but I should confirm that against how CWChannel builds ChannelPath.

The test should pin down the shape of the result rather than the full XML. The gateway sits at Index 0 with ParentIndex -1. The module sits at Index 1 with ParentIndex 0. The module entry carries ProjectTag MODULE-1 from fdt:tag and Tag TAG-1 from the nested exported variable, which distinguishes the project tag from the device tag. ManufacturerId is 93 from the information document, and PollingAddress is 3 from the slave address. Using regex matches with `[^>]*` between the attributes keeps the test tolerant of attributes I do not care about, while still requiring them inside the same element.